Finishing a line with a double-click can throw when no "双击完成画线" tip was ever opened before it, and nothing reacts when that tip closes on its own by timeout or click. The double-click should always finish cleanly and still remember that the tip has been dismissed.

Today a click creates a new MildTip and opens it when drawlineTipPopup is not visible. That tip closes on timeout or on click. On double-click, while _popupVisible is true, the code clears the flag, calls drawlineTipPopup.CloseTip() without a null check, and saves "PathLineDoubleClickTipVisible" as "false". The comment there assumes a tip was opened first, but the flag and the tip are set separately. A double-click with no tip ever created dereferences null. I'm making the close call null-conditional instead of changing how _popupVisible is managed, so the flag and the saved profile value still get updated even when there is no tip.

The tip can also close by itself, and the code never observes that. I'm subscribing its Closed event to DrawlineTipPopup_Closed right after creating it. I still need to check what that handler does with the stale reference or state. Each click that finds no visible tip builds a fresh tip instance, so every tip is subscribed only once. Tests should check two things: a double-click with no prior tip doesn't throw and still saves the profile value, and a tip closing on timeout runs the handler.